The z-order nudge service, which moves each selected PowerPoint shape forward or back one layer, is hard to read. The public entry points pass bare numbers 2 and 3 even though named constants exist beside them. The shape-collection loop uses clumsy casts, and a single shape is stored in a variable named shapeRange. The behaviour should stay exactly the same, but the code should read clearly so the forward and backward paths are easy to check.

BringForwardSelection and SendBackwardSelection call ApplyZOrderToEach with the literals 2 and 3. The private constants ZOrderBringForward and ZOrderSendBackward already hold those values. The sort comparer inside ApplyZOrderToEach tests zCmd against ZOrderBringForward, so the callers and the comparer only stay in step if nobody edits one without the other. I will pass the constants instead, which makes that link explicit. When gathering shapes, the loop indexes ShapeRange with an object-boxed i + 1 and casts the result to PowerPoint.Shape. The indexer probably accepts an int and returns Shape directly, so I will index with i + 1 as is. I need to confirm this compiles against the interop in use; if the indexer is typed as object, the cast must stay.

In the apply loop, the local that holds one Shape is named shapeRange, which suggests a ShapeRange. I will rename it to shape. The dynamic ZOrder(zCmd) call, the try/catch, the ascending or descending sort by ZOrderPosition, and the 1-based loop bounds all stay as they are. Since nothing should change in behaviour, a test should check that bringing forward still processes the topmost shape first and sending backward the bottommost first, and that each still moves the shapes one layer in the right direction.